The MySQL schema provider no longer matches the rest of the schema providers. The other providers have settled on one shared naming for the entry point that reads a destination table's layout, for where the destination table name is read from on the operation, and for the column lookup collections on the table model. The MySQL provider still uses its own older names for all three. It should follow the same shared names, so that it overrides the same base member, reads the table name from the same place as its siblings, and fills the same lookup collections. Behaviour must not change.

Today the MySQL provider overrides `LoadTable` and builds a `Table` named after `Operation.Options.DestinationTableName`. It reads that same value in four places: the `SELECT * FROM ... LIMIT 0` metadata query, the split into schema and table for the INFORMATION_SCHEMA lookup, the bare table name used when there is no schema part, and the cache key in `GetTableName`. At the end it fills `ColumnsDicByName`, `ColumnsDicByNameInsensitive` and `ColumnDuplicateName`. The quoted and in-memory providers are being moved to `GetInformationSchemaTable`, to `Operation.context.DestinationTableName`, and to `ColumnsByName`, `ColumnsByNameIgnoreCase` and `DuplicateColumnNames`. Once the base class and `Table` carry only those names, this file stops compiling or stops overriding the right member. So it has to move with them.

The work is a rename, nothing more. I keep the logic exactly as it is. The split on '.' still only treats a two-part name as schema plus table. Backticks are still stripped for the INFORMATION_SCHEMA parameters. When there is no schema part, `manager.Connection.Database` still stands in as the schema. The duplicate handling stays as well: an exact duplicate name throws on the case-sensitive add, and a name that differs only in case goes to the duplicate list, with the first one keeping the case-insensitive slot. I am not adding a compatibility alias for the old member names. Keeping both would leave two sources for the table name that could drift apart, and the sibling providers do not keep aliases either.

Every read of the destination name has to switch together, including the cache key. Otherwise the key and the loaded table could come from different values. I should check that `Operation.context.DestinationTableName` is populated in every MySQL code path where `Options.DestinationTableName` was set before. That is probably true, since the other providers rely on it, but it still needs a look. Any remaining callers of `LoadTable`, or of the old dictionary names elsewhere in the project, also need updating.

For tests, I want to pin down three things for MySQL: the loaded column set, the primary key and auto-increment flags, and the resolved schema and table for both "db.table" and bare names. I also want one check that two column names differing only in case put the later one into `DuplicateColumnNames`. Finally, the cache key should stay the same for a given connection and table name.